Pressing Delete on an instrument in the tree can misbehave. After the delete, the code works out which strategy the row belonged to, and where the selection should go, from whatever node is selected by then, which may no longer be the deleted row. The selection should move correctly within the deleted row's own strategy.

Right now OnDeleteKey reads the row id from the selected node before calling base.OnDeleteKey(), but the comment admits that the owner is read afterwards from the current selection. The base delete can change tree.SelectedNode, so tree.SelectedNode.Parent.Parent.Index may point at another strategy, or at the wrong depth entirely. The fallback tree.SelectedNode = tree.SelectedNode.Parent then selects the parent of that shifted node instead of the list the row sat in. In the worse case, Parent or Parent.Parent is probably null at that point.

The fix is to capture the row's list node, tree.SelectedNode.Parent, together with the id before the delete. Then I pass list.Parent.Index to SelectNextNonEmptyTrSymbol, and select list when it finds nothing. I still need to confirm that the base delete removes only the row and not the list node, so that list.Parent stays valid afterwards. The new key-driven test should delete an instrument that has a following non-empty symbol, and also the last instrument in a list, and check that the selection ends in the same strategy.